The object pool hands back whatever was recycled under a pool type, even when it came from a different prefab, so a card copy gets reused for another card and renamed. Spawning should return only copies of the requested prefab, placed where asked.

Today the game scene test accepts, and even asserts, that clicking a second deck card returns the very same pooled copy made for the first card, renamed to "Card_献血球". That only works because the pool seems to look up recycled objects by pool type alone, not by the prefab being asked for. A slot and a placeholder spawned on the UICanvas type could therefore swap identities. I'll have PoolManager keep recycled objects per prefab, so each card has its own pool, and have a spawn given a position place the object there.

The deck test now has to expect a different copy with the new card's name, not the recycled one. The combat-side test should pin down three things: after recycling a slot, spawning a placeholder returns a different object placed at zero; spawning a slot again gives back the recycled slot; and no errors are logged.